The sea tests that meet the tutorial pirate take far too long to reach it. Each one sets the ship circling at half sail and then waits thousands of frames for the slow drift east to bring the pirate into range. The broadside test then fires hundreds more times. This makes the suite slow, and it ties every test to how that drift happens to play out. I want the ship to reach the pirate directly and quickly in all three tests: broadsides, mines and spyglass. Each test should still check exactly what it checks today.

Right now all three pirate tests begin with ToSea followed by Circle: half sails and the helm held hard left, so the ship turns in place and slowly drifts east until the pirate sees it. Each test then turns autoshoot off and waits a long time. The broadside test waits 8100 frames and then repeats shoot, show and nine frames 800 times. The mine test waits 8600 frames. The spyglass test waits 5800 frames before it takes the zoom. Nearly all of that time goes into the drift, not into what the tests assert.

The obvious shortcut is to trim those frame counts, but it doesn't work here. The drift is the only thing that carries the ship to the pirate, so any shorter wait just ends before contact. What I want is to point the ship at the ambush and sail there. I'll add a shared opening to the approach. It turns autoshoot off so the guns stay quiet on the way in. It sets full sails and holds the helm right for 235 frames, which turns the bow east, and then lets the helm go. From there the ship runs straight. The pirate shows up 38 units ahead, closes, and passes just north of the ship's course about 3400 frames later. Because autoshoot is switched off inside this opening, the tests no longer need to set it themselves.

Each test then waits a fixed time from that shared start. In the broadside test, after 3000 frames the pirate is within about 6 units. At that point I apply Circle, so the broadsides bear as the ship turns. Only 120 shoot rounds are needed now instead of 800. The damage popup assertions stay as they are: hits of at most three guns times ten, less a hull defence of at most five. The pirate still has to fire back.

The mine test is the touchy one. The pirate lays a mine every ten seconds as it closes, and those mines land in the ship's path. After 3800 frames the ship has passed the pirate. It then circles for 240 frames, strikes one mine, and exits to the map. That exit has to come before a second mine or the pirate's guns hit the ship. The assertion stays exact at 1200 − (150 − 5). If it is off by even one extra blow, the test fails, so that 240-frame window carries the whole test.

For the spyglass, I take the zoom after 3050 frames, while the pirate is closing. Then I sample 30 times, every 20 frames, as it passes north of the ship's course. That puts it just right of ahead while the zoom is held. The InfoText check, which starts with "Pirate cutter", stays the same.

The frame counts depend on the game's current spawn layout. If the pirate's spawn or the ship's turn rate changes, these timings will break, so the comments spell out the geometry behind each number. The tests should still pin down what they pin down today. The broadside test needs non-empty damage popups within the bounds. The mine test needs the exact hull value after one mine. The spyglass test needs the parameter text with the spyglass and only the name without it.